Components registered only under the Wow6432Node AssemblyFolders branch are not found. Their subkey names are listed, but each subkey is then reopened under the main AssemblyFolders path, so it comes back empty. A Dart assembly registered there, such as Dart.PowerWEB.Upload under HKCU, should resolve to its DLL path like any other.

The lookup enumerates subkey names from four places: Shared.AssemblyFoldersKey and Shared.AssemblyFoldersX64, each under HKLM and HKCU. It hands those names to GetDartKeys, which only carries a CurrentUser flag. When GetDartKeys reopens each subkey, it always builds the path from Shared.AssemblyFoldersKey. So names taken from the X64 branch are looked up in the wrong place. The open either fails or reads a same-named key from the other branch. I could duplicate GetDartKeys for the X64 case, or pass a flag for it. It is simpler for callers to pass the parent key path they enumerated, so that enumeration and reopening always use the same root. All four call sites need the extra argument, and the CurrentUser choice of hive stays as it is.

The test should write a key only under HKCU's Wow6432Node path, with a default value of "/lib/wow64". It should then check that the result for Dart.PowerWEB.Upload with install set to true contains "/lib/wow64\dart.powerweb.upload.dll". That proves the value was read from the Wow64 branch itself. The key is deleted in a finally block so it cannot leak into other tests.